The flags that pick the output standard and post-processing are named for things they don't do. `IsPrintEnabled` turns on PDF/A-1b conformance. `UsePdfAConformance` turns on PDF/X-1a. `ConvertToTiff` linearizes the printed PDF; it does not produce a TIFF. Anyone reading the Word, Excel, Visio or IE print paths, or the argument parsing that sets these flags, is misled about what each option does. I want these settings, and nearby misnamed fields, renamed to say what they do. Behaviour and command-line switches must stay exactly the same.

In the Word print path, `ApplyPrintJobSettings` runs first. Then `IsPrintEnabled` sets `StandardPdfAConformance` to PDF/A-1b. Next `UsePdfAConformance` sets `StandardPdfXConformance` to PDF/X-1a, or a PDF/X-3 branch is used instead. After `PrintOut`, a `ConvertToTiff` check guards the block that linearizes the output PDF in place. The Excel path sets the same conformance flags before its try block. Inside the try it sets them again as an exclusive chain, before `PrintOut`, and the same `ConvertToTiff` guard follows. The comments already have to explain what the names hide. One reads "PDF/X-1a takes precedence; PDF/X-3 is used only when UsePdfAConformance is false", which shows the name gives the wrong standard.

The cause is only naming. The flag values come from the argument parser, which sets them to true when a switch is present. Nothing in these methods treats them as anything other than "apply PDF/A-1b", "apply PDF/X-1a" and "linearize". So I'm renaming them to `UsePdfA`, `UsePdfX1a` and `LinearizeOutput`, the last one after the action it guards. The comments that name the old flags get reworded to match.

The exclusive if/else-if chains might suggest folding the three conformance booleans into a single enum. I'm not doing that. The Word method and the first Excel block don't use a chain: they check the PDF/A flag separately from the PDF/X one, so both can be set there. An enum would quietly change which settings reach the print job. A pure rename keeps the control flow identical. The parser's switch lookups stay untouched, so existing command lines keep working and only the C# identifiers change.

The rename has to reach every reader and writer of these flags:
- the argument parser, where the same pass also fixes `CachedLicenseKey`, `cleanupEnabled` and similar misnomers;
- the Visio method, which I'm also renaming from `ConvertPdf` and whose parameter becomes `file`;
- the IE extended and plain IE paths;
- the IE line that assigns `autoCrop` to `DisplayErrorDialogOnEveryError`, which should read from a field named for that setting.

I still need to search the project for remaining uses of the old property names, such as other print-job types or settings dumps. The build will catch missed references, but not stale comments, so those need a text search.

A test should pin down that behaviour is unchanged. Setting the PDF/A flag alone yields PDF/A-1b on the job. Setting the PDF/X-1a flag alone yields PDF/X-1a. The X-3 flag applies only when the X-1a flag is off. The linearize flag alone triggers the in-place linearize step. On the parsing side, each existing switch should still set the corresponding renamed property.